The onboarding dialog test queues the mission-start dialog itself, with hand-picked room, spot and mission numbers (1, 2, 3) that the client never derives on its own. So it checks the dialog's display but not that starting a mission actually brings up that mission's start dialog. Nothing proves that the game opens the right dialog when a mission begins. The test should start a mission the way the player does, then expect the dialog keyed to the player's current room, spot and completed missions. For a fresh player that is 0_0_0.

Right now the onboarding dialog test builds a DialogOnboardingSequenceElement with DialogTrigger.MissionStart and the ids 1, 2, 3 and adds it straight to the scene sequence. It then checks that the parts show in order, that the character names pick the right avatars, and that one tutorial event fires for the P3 key and four in all across the IDS_DIALOG_MISSION_START_1_2_3_P keys. Because the test supplies the element, it never exercises the step that matters in the game: deciding which mission-start dialog belongs to the mission being started.

The fix in the client is a reactive system. On GameJoin from the persistent pool, it adds a mission-start dialog element built from the current room id, the current spot id and the spot's completed-mission count. The test should reach the dialog through that path. I'll start the mission with the existing StartMission helper on the rig and stop adding the element by hand. A fresh onboarding rig probably has no progress, so the expected keys become IDS_DIALOG_MISSION_START_0_0_0_P0 through P3 plus the P1 and P2 character keys. I'll rename the Translate calls and the tutorial-event assertions to match. Keeping the old 1_2_3 ids would mean seeding progress, which adds setup and tests nothing extra. I should check that StartMission with a null argument raises GameJoin and doesn't queue a dialog of its own, because a second dialog would double the event counts.

Order matters here. The custom dialog and the closing step are added after StartMission returns. The mission-start dialog has to come first in the sequence, so GameJoin must be handled before those additions, or at least before the queue runs. If the system only reacts on a later frame, the custom dialog could jump ahead, and the text assertions would show it.

The test should still pin down the order of parts, the avatar for each character key, exactly one tutorial event for P3, four events in total across P0 to P3, and a single OnboardingWindowStructure once the dialogs chain. Other client tests are moving from hand-built entities to real server or frame flows in the same way, so this fits that direction.